GetPathApplicazione reuses one string variable, first for the full assembly location and then for the directory it returns. It also names the file segment nomeGadget, a misleading name. The local names should say what each value is, and the behaviour should stay exactly the same.

Today GetPathApplicazione takes the executing assembly's Location and splits it on backslashes. It takes the last segment as the file name, which it calls nomeGadget. It then trims that many characters off the end, so the result keeps the trailing backslash. The variable s serves first as the input and then as the output, and "gadget" says nothing about what the segment is. I will rename s to percorso and nomeGadget to nomeFileAssembly. I will not change the logic to Path.GetDirectoryName, because that drops the trailing backslash, and callers probably build paths by plain concatenation. The same split-and-trim helper elsewhere in Lanveren.BusinessObject.Utilities uses the names a and b, so I will give it matching descriptive names as well.

There is one edge case. A Location with no backslash, or one that is empty, yields the whole string as the file name, so the method returns an empty string. That behaviour stays as it is. A test should fix the expected return for a path like "C:\App\x.dll": it should be "C:\App\", with the trailing backslash kept.